The sliding-menu setup code in the Android client is hard to read because of leftover naming. The search button and its bar are called `search1` and `search1Bar`, the logout broadcast intent is `intent2`, and the notification service is looked up with the raw string "notification". The same kind of cleanup is going on across the registration and login screens. I want the names here to say what each thing is, and the framework constant used for the service lookup. Nothing the user sees should change: the same buttons hide or respond, and the same broadcasts and notification cancelling happen.

The menu builder fetches the buttons from `slidingMenu`. One of them is `search1`, a name that suggests a second search button, but there is only one. When `Expired` is true, it hides `search1` and also hides the activity's `search_bar` view, which it wraps in a `using` as `search1Bar`. Otherwise it wires `search1.Click` to start the `Search` activity. Elsewhere in the builder, `GetSystemService("notification")` is cast to `NotificationManager` and `CancelAll` is called on it. The logout path sends a local broadcast named `intent2` with the "logout" message, and later it creates `i` for the `RegistrtaionLogin` screen.

Everything I plan here is a rename or an equivalent constant, so behaviour should stay the same. `search1` becomes `search`, `search1Bar` becomes `searchBar`, and `intent2` becomes `messageIntent`. I'm choosing `messageIntent` rather than plain `intent` because an `intent` is already declared for the PlaybackService a bit earlier in the file. Reusing that name could clash if the two end up in the same scope, and it would blur which intent is which. `Context.NotificationService` replaces the literal "notification". It is the framework constant for that service, so a typo can't silently turn the cast into null. One of the other screens being cleaned up, the registration intro, already uses this constant for the same lookup. I'm leaving `i` as it is, since it is short-lived and clear enough.

Before finishing, I need to make sure no other use of `search1` or `intent2` is left in the file, so it still compiles. I also want to confirm that `Context` resolves in this file, which probably just needs the right using directive. A test should show that an expired account hides both the search button and the search bar, and that an active account opens `Search` on tap. It should also check that logout still cancels notifications and broadcasts "logout" on `com.welvevia.application-message`.